In the garage screen, the "Car PAINT" tab header does not show up, and the header layout follows whatever screen size existed when the garage object was created, not the real one. Both tab headers should appear side by side, each half the width of the actual screen.

The fields SW and SH are set from Screen.width and Screen.height in their field initializers. That means they hold the screen size at the moment the component is constructed. The engine can create the garage before the screen has its final size, so those values can be stale or zero. Start already reads Screen.width and Screen.height directly for the swatch rects, and by that point the size is correct. So I'll leave the fields without initializers and assign them at the top of Start. A separate bug: the "Car PAINT" button's width is SW*0, so it always has zero width. It should be SW*0.5f, which matches the "Car Wheel" button sitting at SW*0.5f.

To test this, the garage needs to be built before Screen gets its 800x480 size and started after. Then a click on the headers should land correctly, and a stale zero size must not be used. The test setup that creates the garage should probably change to that order.